The paginated station list sometimes shows a "next" button that leads to an empty page. This happens when a full page ends on a station whose remaining slots hold no items, or when no stellar stations come after the current one. The next button should appear only when the next page will actually have rows, so users don't page into blank screens.

When the page fills up (rows == lines), the current code decides whether the station continues by checking only j + 1 < station.storage.Length. That is true whenever any slot index remains, even if every later slot has itemId 0. Such a page resumes at slot j + 1 and renders nothing. Otherwise it moves to i + 1 and shows the next button if that index is below stationCursor. Entries at those indices can be null or non-stellar, which this view probably skips. After the last stellar station, the button therefore still appears and leads to an empty page.

I'll decide continuation by looking for a later slot with a nonzero itemId, using Array.FindIndex from j + 1. When the station doesn't continue, I walk the start index forward past null and non-stellar pool entries until I reach a stellar one or stationCursor. That value goes into lastStationNo and drives nextButton. I scan forward instead of just hiding the button, because the scan also gives the correct resume index. A test should pin down three things: a page ending exactly on a station's last filled slot shows no continuation, trailing planetary or null stations hide the button, and a stellar station after gaps is still reached.